The web test helper starts the partner with its default API port, so two test runs on the same machine, or a test run alongside a running copy of the program, can collide on that port. Web tests also have no way to send a cookie with a request, which blocks tests of pages that depend on a logged-in or remembered state. The helper should give the partner API a port nobody else is using, once per run, and should let a test pass an optional cookie along with a raw HTTP request.

The startup code in WebTestApp runs the program's own order once per run: platform, partner through AppSpecific.Instance.InitPartner(), config in a fresh folder, then resources found beside the program or higher in the source tree. The config is already isolated by its fresh folder. The partner, though, keeps whatever apiPort its defaults set, so its listener binds a fixed port. Parallel runs on one machine then fight over it. The helper already has a FreePort() for its own listeners, so reusing it for the partner is the obvious step.

Partner has no public setter for apiPort, and I don't want to change the product's partner class just for tests. So right after InitPartner() and before anything starts listening, I set the private instance field through reflection on Partner.Instance, using NonPublic | Instance binding flags. This needs System.Reflection, and NntpApp.nntp.server for Partner. It is brittle if the field is renamed, but in that case GetField returns null and the SetValue call throws at setup, which fails loudly rather than silently reusing the shared port. The order matters: the port must be set before the partner API starts. I should probably check where that happens to confirm it comes later. FreePort has the usual small gap between choosing a port and binding it, which is acceptable here.

For cookies, Request gains an optional last parameter, cookie, which defaults to null, so existing callers compile unchanged. When the value is given, a "Cookie: ..." header goes into the request head next to Host and Connection. The Content-Type and Content-Length part for form bodies stays as it is. A test should confirm that a request carrying the session cookie reaches the logged-in page, and that a request without it still behaves as before. The class summary and the Request doc comment should both be updated to mention the free partner port and the cookie.